Three test classes, MovementTests, HangDropTests and ExteriorTests, each carry their own private helper that boots the game into map 1001 and waits for the drop-down entry to end. The copies have drifted apart. One asserts, one throws the boot log, and one waits on a monster role instead of input being unlocked. One does not dispose the host when it fails, so the next test can start on a warm game. These tests should share a single way to enter the world with the same wait condition, the same failure message and the same cleanup.

Today each of the three test classes has its own helper. MovementTests.Enter calls WorldTests.BootToWorld, then waits until ENTER_SCENE has fired and Global.disableManual is false. On failure it disposes the host, so the next test boots a cold game, and it throws an InvalidOperationException carrying the host log. HangDropTests.Enter waits on the same condition but uses Assert.True and never disposes, so a failed entry leaves the host alive. ExteriorTests has a private BootToWorld of its own. It creates a GameHost and calls BootToLoginScreen itself, then waits for ENTER_SCENE and for the first server world role to show up in RoleManager. It never checks disableManual.

The cause is copy-paste. Each class needed "the master has landed and input is unlocked", and each wrote it again with small differences. The HangDrop version's missing cleanup is the real defect. A failure there can cascade into later tests that expect a fresh game. The Exterior version may return before the drop-down has finished, because the role can exist while manual input is still disabled. Its tests then run during the entry.

I'll put one helper, EnterWorld, next to BootToWorld in WorldTests. That class already owns the boot-to-world step and holds other shared internals such as Toast. The MovementTests version is the best shape to lift unchanged. It builds on BootToWorld, waits for both ENTER_SCENE and !Global.disableManual, disposes on failure and throws with the log. I could have moved the Exterior helper instead, or added a wait-for-role option. But a specific role being present is a per-test concern, not part of "entered the world". A single condition keeps the helper simple. An internal static method fits, since the test classes are in the same assembly and namespace.

Then all three private helpers go away, and every call site in the three classes calls WorldTests.EnterWorld directly. The Exterior tests lose their explicit wait for host.Server.World.roles[0]. Partner_AssistsOnMastersTarget casts that guid's role to Monster right away. So I need to confirm the role is spawned by the time the entry ends, or that BootToWorld already ensures it. If not, that test needs its own RunUntil. I'll also check that nothing else in WorldTests relied on the helpers I'm removing.

One edge case: EnterWorld adds an ENTER_SCENE listener after BootToWorld returns. If BootToWorld already waits past the first ENTER_SCENE, the flag would never flip. MovementTests already uses this ordering, so the event probably fires after BootToWorld returns. The HangDrop and Exterior tests now inherit that same assumption, which is worth keeping in mind. Adding a second listener per test is harmless, since each test boots a new host.

As for testing, the existing suites are the check. Every Movement, HangDrop and Exterior test should still pass when entering through the shared helper. The Exterior tests should now start only after input is unlocked. A forced failed entry in any class should dispose the host and report the log rather than leak state into the next test.